The test project carries several private copies of the same "find a free loopback port" helper, one each in the REST tests, the CLI tests, the gRPC test server and the UI job tests. They also build test environments in more than one place by hand from a name and JSON content. The copies have already drifted: one stops its listener explicitly and another is written inline. Changing how ports or environments are set up means editing every copy. The tests should share one way to get a free port and one way to build a test environment, and keep the behaviour they have today.

Right now RestTests has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint and lets the using block dispose it. The method is used for the listener's base URL and for the closed-port test, which depends on nothing listening there. CliTests does the same thing inline in StartRestServer. GrpcTestServer has an identical private copy. UiJobTests has a copy without using that calls Stop by hand. Because of these copies, RestTests and the others need System.Net.Sockets only for this. Separately, RestTests builds an Environment with Name, GlobalContent and UserContent parsed from JSON, and it needs a using alias for Environment to avoid the clash with System.Environment. CliTests has the same block.

I'm putting the port logic in one internal static class in the Belvara.Tests namespace, with a doc comment saying the port was free when asked. The race where something else grabs the port between the check and the bind is still there, as it was before. For environments, I'm calling a shared EnvironmentServiceTests.NewEnvironment(name, json) instead of building the object inline. That lets the Environment alias and the JSON-parsing code go from RestTests. In RestTests, System.Net stays, because HttpListener needs it. I still need to check that NewEnvironment really sets UserContent to an empty object, the way the inline code did.

The same pass also moves CliTests off its private TempPathProvider to a shared one, and moves GrpcTests onto CoreTestHost, so I need to confirm those shared types exist and compile in the test assembly. For testing, the existing tests are the check. The REST round-trips must still reach the listener on the chosen port. Invoke_ClosedPort_GivesErrorMessage must still get an HttpRequestException. The gRPC and UI loopback tests must still bind successfully.